In the Sheikh Bahai falname window, picking the very first cell of the grid starts from the wrong letter and shows the wrong couplet. Cell 0 should wrap around to the table's last letter, so the count begins at step 6 and shows couplet 1. The window and the shared helper must agree, and a window test should cover this.

Today the start rule, both in `falname_sb_frm` and in `fal_jadvali.sheikh_bahai`, treats cell 0 as `jadval.Length` instead of the last letter's position. With a table whose length is a multiple of 6 (the jadvali test loops over 216 cells, so probably 216), `Length % 6` gives 0. Cell 0 therefore behaves like the first cell of the count rather than the last, which shifts both the red letters and the chosen couplet by one. The fix is to use `jadval.Length - 1` for cell 0. That is the real "previous cell" and fits the `sel_num - 1` rule every other cell uses. Patching the couplet index alone would not work, because the red highlighting would still start in the wrong column. The form's own rule probably needs the same edit, and the helper's doc comment and the FalJadvali test's mirrored formula must change with it.

In the window test I reopen the form, choose a topic by setting `mozoo_list` to index 1, and answer Yes on cell (0, 0). The test should then check three things: cell 5 of row 0 is red, cell 0 is not red, and `sher1_lbl` shows line1 of `javab[@index='1']`. Together these pin the start at 6 and the wrap from 6 back to couplet 1.